The sorted buffer does not always find an item that is in it. When the search narrows to two neighbouring slots, only one of them is checked for a match, so an item in the other slot (often the last entry) is reported as missing. Callers then get an insertion point back instead of the item's index, which breaks lookups and duplicate checks. Two related faults should also be fixed: adding the first item to an empty buffer raises no change notification, and a clone loses the comparer its source was using.

IndexOf does a binary search with ii and jj as the bounds. When the midpoint lands on either bound, it compares Obj only against lst_History[ii]. On a mismatch it returns -jj and never looks at lst_History[jj]. The two branches that move a bound and then find ii and jj adjacent also return -jj without checking anything. So an item at the bound that has not just been compared, such as the last element of a two-element list, is reported as absent. The fix is to compare against both ends in the adjacency case. In each moving branch, I test the end that was not just compared before falling back to -jj. The found case still returns the index, and the not-found case still returns the same negated insertion point, so the contract of IndexOf does not change.

Add returns early when the list is empty, and it skips ObjectsChanged. The other paths probably raise that event, so a listener never hears about the first insert. I raise the event in that branch too, using the same null check.

Clone builds the copy with the parameterless constructor, which sets its own comparer. A buffer built with a custom comparer therefore yields a clone that may order and look up items differently from the source. That is worse than only losing settings, because the copied list is already sorted by the source comparer. I assign CompareObjType from this instance. Handlers and Tag are still left off the clone.

Tests should cover finding each element of a two-element list and the last element of longer lists. They should also check that Add on an empty buffer fires ObjectsChanged, and that a clone of a buffer with a custom comparer returns the same indices as its source.